The footprint indicator leaks rendering resources. When the chart is zoomed out so far that every cell would be under 4 px, the render pass gives up on the footprint for that frame, restores the native bars, and returns early. On that path the fonts, brushes and stroke styles created earlier in the frame are never released, so resources pile up as long as the chart stays zoomed out. Separately, drawing the last-price line can fail when no candle data is present yet. Rendering should release everything it allocates and cope with having no candles.

In the render path, after the native-candle branch is chosen, the code checks whether text_size_y_arrow, text_size_x_max and min_height are all below 4. If so, it puts back the saved ChartStyle stroke and brushes, calls ForceRefresh, and returns. The comment there already says the early return skips all the Dispose calls below. Everything built earlier in the frame is therefore dropped without being released on every such frame: font_, font_1, font_summary, font_IndicatorContent, the various *_NT73 brushes, profile_border_brush, profile_brush, the unfinished, imbalance and alternative-imbalance brushes, mProfileOut, mProfileIn and gridStyle. These are probably unmanaged DirectX objects, so they pile up until finalization or never get freed.

The smallest fix is to dispose those same objects right before the return and change the comment to say so. I considered wrapping the method in try/finally, but the render body is very long and other paths may dispose or reuse some of these objects at different points. Doing that safely means reviewing the whole method, and this change is meant to be narrow. The cost of the smaller fix is that my list has to match exactly what exists at that point. Anything not created yet must not be disposed, and nothing that is released later may be left out. I still need to check against the Dispose block at the end of the method that the sets agree and that nothing is shared with a field that outlives the frame.

The last-price overlay reads CANDLES.Last() with no guard. On an empty collection that throws. CANDLES is probably filled from a data thread that locks on Receive_Object, so I take the same lock, return if Count is 0, and copy the close price out while holding it. The later math with ModifyBasis and the drawing stay outside the lock so the lock is held only briefly.

Tests should cover two cases. First, render repeatedly at a zoom where all three sizes are under 4 and confirm that no resources leak and no double-dispose exception occurs. Second, enable Show_Last_Price while CANDLES is empty and confirm the overlay is skipped without an exception.